The editor window does not set itself up or respond on the canvas. Opening it should create the graph, have the graph draw on the canvas, and start a new diagram, just as File > New does. A left click on a node should select it, show it in the property grid and let it be dragged. A left click on empty canvas should clear the selection, show the graph settings and start panning. Ctrl+click with a node selected should link it to the clicked node, or add a linked node at the empty spot clicked. A right click on a node should toggle its lock.

Right now nothing creates `graph`, attaches its `paint` to the canvas, or handles mouse presses on the canvas. The window can only be worked through menus that assume a graph already exists. I am adding a load handler that builds a `GraphLibrary.Graph`. It adds `graph.paint` as a Paint handler, so it runs after `canvas_Paint`, which is probably wired first. Then it calls `MenuFileNew_Click`, so startup and File > New share one path. Neither new sub carries a Handles clause. I still need to check that they get attached to the form's Load and `canvas.MouseDown`, probably in the constructor or designer code.

In MouseDown I first call `canvas.Focus()`, because a PictureBox only gets Delete and wheel input while it has focus. Hit-testing uses `graph.selNodeByPosition` on the raw pixel location. The diagram-space point is the pixel divided by `settings.scale` minus `settings.center`. For Ctrl I read `Control.ModifierKeys` directly. That matches how `canvas_Paint` already draws the link line, and it avoids tracking key state separately. When a drag starts, I save the node's `lock` in `draggingNodeLock` and force `lock` on, so layout does not pull the node away while it is moved. The matching MouseUp has to restore that saved value and clear `isDragging`, and I still need to confirm it does. Ctrl+clicking the selected node itself would ask for a self-edge. What `addEdge` does with that needs a look.

Tests should drive the real window. On open there should be two nodes and the settings in the property grid. A click should select a node, and a click on empty canvas should reset to settings. Ctrl+click on empty space should add a linked node at the mapped position, and a right click should flip a node's lock. On Mono, Ctrl can be set through the X11 key state table.